The "no price" sentinel, 2^24-1, appears as bare literals across the codebase: sometimes written 16777215, sometimes 0xFFFFFF or (int)0xffffff. That makes the marker hard to spot and easy to get wrong. Every place that sets or checks it should refer to one named definition.

In this parse routine I reset long_new_price and long_lowest_price through long_lowest_price5 to the no-price marker. One is written (int)0xffffff and the rest 0xFFFFFF. Elsewhere the same value is written 16777215: field initialisers, the load and reset paths, the totals code that skips it with !=, and the history calls for black, white and unresolved items. All of these are the same number, so behaviour is fine today. The problem is that nothing ties them together, and a search for one spelling misses the others. I'm pointing every one of them at melnenix.CONDITION_NOT_IN_DATABASE, and the hex forms here get the same treatment. The cast goes away; it changed nothing, since the value fits in an int.

The rank and offers sentinel, 0x3FFF/16383, I'm leaving alone this time, so long_sales_rank and long_total_offers stay as they are. The comments that quote 16777215 stay accurate. A test should check that after a reset or parse failure every price field equals the constant. It should also check that items carrying it add nothing to total_item_value or total_filtered_item_value.